The wreck-spawning code in CannonDamageReceiver aliases the component's own transform in a local variable, cannonTrans, and then moves that alias. Readers think a separate object is being shifted, and the comment has to explain that it is the same transform. The same pattern, with unclear names, sits in PlayerDamageReceiver. I want both to read plainly, with no change in where the wreck pieces and the dead cannon appear or how they move.

Today, when deadReplacement is set, the method assigns transform to a local cannonTrans. It shifts that position one unit left on x and spawns mortarClone there. It shifts two units right and spawns mortarClone2 from deadReplacement2. It shifts one unit left again and spawns deadCannon at transform.position. The calls mix cannonTrans.position and transform.position, so a reader can wrongly think two objects are involved. Because it is one transform, I can drop the local and use transform everywhere. The comment can then lose its "same transform" remark. Behaviour stays the same: each read and write hits the same object in the same order, and the rotation argument was already transform.rotation.

I could cache the start position and compute x-1, x+1 and x directly instead of moving the object back and forth. But that changes where the object really sits between spawns, and any instantiated script that reads its parent's position while this runs could see different values. So I keep the shift-and-restore sequence and only remove the alias. PlayerDamageReceiver gets the same treatment: sT becomes transform, usV becomes nextPos, and rigP and rigL become firstPiece and secondPiece, including their later velocity and angularVelocity assignments. A test should check that with the cannon at some x the two pieces spawn at x-1 and x+1, and the cannon comes back to x, where the dead cannon spawns.